The crane hooks cargo it never held. If a player leaves crane mode with nothing hooked and re-enters it while an element sits under the hook, that element is picked up. Re-entering should only reconnect cargo that was actually hooked before, so loads aren't grabbed by accident.

In WbParentHingeJointComponent, the exit path from crane mode sets hadCargoBefore to true in both branches. When cargo is connected, it is disconnected, isConnected is cleared, and the flag is set. The else branch, where nothing was hooked, sets the flag to true as well. The comment even says this is deliberate so that any detected cargo reconnects. That is the bug. On re-entry the component believes there was cargo before and grabs whatever it detects. I will set hadCargoBefore to false in the else branch and reword the comment so it says only previously hooked cargo reconnects. I'm not adding a separate tracking field, because the one-line fix matches the flag's name. The re-entry logic that reads the flag probably still needs a look to confirm it depends on nothing else.

The part test should pin this down. Enter with E, then leave with E while nothing is hooked. Move a WbCargoObject to one unit below the WbParentHingeJointComponentHelper position and run a couple of frames. Press E again and assert that hook.getIsConnected() is false. The existing wall-placement loop then still covers normal hooking.